The config class no longer builds against the updated local preferences API. Every place that reads a string preference with no default passes a bare null as the default, and the compiler probably can no longer tell which overload of the preference getter is meant. This blocks the mobile app build. I want these reads to compile again and to behave exactly as before: the login-bundle migration, the feature-flag country and user id, and the regional defaults lookup should still get the stored string, or null when nothing is stored.

Right now this file reads string preferences with calls like _localPrefs.Get(FeatureFlagCountryKey, null). That happens in the FeatureFlagCountry getter, in HandleLoginBundleBackwardCompatibility for the login bundle, the localize config and the country, in both Build and BuildAsync for the country and the user id, and in the two places that compare or fall back on the stored country during feature-flag default handling. The intent everywhere is the same: return the stored string, or null when the key is absent.

The problem is that a bare null gives the compiler no type to work with. If the preferences abstraction now offers more than one Get whose second parameter can accept null (a string default next to, say, a nullable value type or another reference type, or a generic form), the call becomes ambiguous and the build fails. I expect the other files in this change are where that widening happens, but I still need to check the interface to confirm which overloads exist and that the string one behaves as before.

The smallest fix that keeps behaviour unchanged is to give the null a type at each call site by casting it to string. That picks the string overload without doubt, and it leaves the return type string, so the existing null checks, string.IsNullOrEmpty calls, the Equals comparison and the ?? "US" fallback all keep working as they do now. I considered adding a dedicated string-reading helper to the preferences type, or routing through a private wrapper in this class. Either would hide the cast, but it would mean more API surface or one more layer for what is a pure overload-resolution problem. Writing default(string) would also work. The cast is just as clear and is the most common form, so I will use it everywhere for consistency.

This does not change any behaviour. The FeatureFlagCountry getter still overwrites the in-memory field from preferences each time it is read. Build still subscribes the initialize-status handler on every call. The regional lookup still deserializes whatever FirstOrDefault returns. Those are separate concerns and I am deliberately not touching them here. The only edge case that matters for this change is that the typed null must reach the same overload the bare null used to reach. If the string overload treats a null default differently from how the old single method did, I need to find out from the interface, not assume.

Beyond this file, I should search the project for any other preference reads that pass a bare null and fix them the same way. Any call that passes a non-null string literal as the default already resolves cleanly and can stay as it is. Test doubles or fakes of the preferences type may also need the new overloads implemented so that the tests compile.

For tests, I want to pin down that Build and BuildAsync pick up the stored country and user id and get null when neither is stored. I also want to check that the country getter returns the stored value, that the login-bundle migration still reads the bundle and the localize config, and that the regional defaults fall back to "US" when no country is stored. Another case to cover is that a country update equal to the stored one returns early. Those cover every call site whose resolution changes except the migration's read of the country.